The user-delete handler in the user admin screen keeps the selected user's id in a local called `e7`. The name says nothing about what it holds, and that id is what decides whether the admin or guest account is protected and whose days, recipes, recipe names and foods get wiped. It should read clearly as a user id, with no change in behaviour.

In `mDelete`, the current row of the view is read into `rv`, and its "userid" column is stored as a string in `e7`. That value is checked against `mData.cAdmin` and `mData.cGuest` so those accounts cannot be deleted. After the user confirms, it is passed in turn to `mDeleteDays`, `mDeleteRecipes`, `mDeleteRecipeNames` and `mDeleteFoods`. Nothing is wrong with the logic. The problem is that a reader has to trace back to the column read to learn what `e7` is, and that is on a path that deletes data. I'll rename it to `userid`, after the column it comes from. This matches the descriptive renames going on in the other forms, such as `sql`, `txt` and `cDeleted`.

The rename is local to the method, so no other code changes. I leave `e4` and `e5`, the message arguments to `mErrorMsg2`, alone here. They probably deserve the same treatment, but their meaning needs a look first. A test only needs to confirm unchanged behaviour: deleting admin or guest still does nothing, and deleting an ordinary user still removes that user's days, recipes, recipe names and foods.